The jXchange customer data classes in the JxCustomer namespace can't be used as data holders. Their properties accept values but never store them, so reading a property back gets nothing and XML serialization has nothing to emit. They also implement a PropertyChanged event that never fires. The bill-pay info record class (BilPayInfoRec, BilPayCrCompDesc, Custom, Ver_1, Any) and its sibling classes should keep what is assigned, return it on read, and raise change notifications so that bound consumers see updates.

Right now each property on this class (BilPayInfoRec, BilPayCrCompDesc, Custom, Ver_1, and the Any array) has only an empty setter and no getter. Any assignment is silently discarded. Because there is no getter, XmlSerializer probably cannot serialize these members, and callers cannot read them at all. RaisePropertyChanged also has an empty body, so the declared PropertyChanged event never fires. The class therefore claims change notification but delivers none.

The fix is to give every property a getter that returns its camel-cased backing field (bilPayInfoRecField, customField, ver_1Field, anyField, and so on). Each setter stores the value and then calls RaisePropertyChanged with the property's own name as a string literal. I'm keeping the string literals rather than nameof or CallerMemberName. That matches the style of the sibling classes getting the same treatment, keeps the generated-proxy shape consistent, and the names match the property names exactly. The backing fields need a look to confirm they already exist with these names and types; if not, they must be declared. In RaisePropertyChanged I copy the event delegate to a local before the null check and invoke through that copy. Otherwise a handler could unsubscribe between the check and the call. Setters raise the event unconditionally, even when the value is unchanged. That matches the usual proxy pattern and avoids comparing reference types like arrays.

The same edit applies across the other JxCustomer classes with identical hollow properties, such as the bill-pay array wrapper, the cash management record, and the debit account info type. Tests should cover several things: setting each property and reading back the same reference; PropertyChanged firing exactly once per set, with the matching PropertyName and the object as sender; no exception when there are no subscribers; and an XmlSerializer round trip preserving element order and any extra elements.